Everything in gameSystem sized or spaced by the shared constant C6 comes out too small, at only 6 units, so it looks cramped next to the neighbouring values. It should use 18 units instead, so those elements are readable and fit the rest of the layout.

gameSystem declares one line of public integer constants whose names match their values: C4 is 4, C6 is 6, C8 is 8 and so on up to C28. Code elsewhere probably uses C6 for a size, offset or step. At 6 it gives too small a result. The simplest fix is to change the value of C6 to 18 and leave every reference alone. I'll keep the name C6 even though it will no longer match its value. Renaming it, or adding a new constant and repointing callers, would mean touching every use of C6. I haven't yet checked which uses really want the larger value.

That is the main risk. Because C6 is a public const, every use in the project changes at once. Some of them may have relied on 6 as a literal six, for example in index arithmetic or buffer offsets. Before I change it I'll search every reference to C6 and make sure 18 is right for each one. C# compiles const values into the code that uses them, so anything in another assembly that reads C6 needs rebuilding. A test or on-screen check should confirm that the elements using C6 now come out at 18 units and that nothing based on C6 overflows or gets clipped.